When I pick my own painted car and crew in My Cars, or one of the team liveries, and then race, the pit has to show exactly that car and crew. Today nothing checks this. The pit scene builds its own fresh materials, so the player's choice does not reach the race. The main menu and the pit should share the chosen textures across the scene change, the way Unity does, and a test should prove it.

Right now the menu setup gets its car materials from Mats("carMaterial", 4) and its crew material from Mat("crewMaterial"). The pit setup makes a separate Mat("Crew") for the car's crewMaterial. The car's Renderer there gets no material of its own, and the crew members get no Renderer at all. So whatever texture the menu puts on carMaterial or crewMaterial dies with the menu scene. In Unity these are assets, so the same objects live on in every scene. The fix is to make them static material assets shared by both setups: the menu's carsMaterials[0] and crewMaterial, the pit car's sharedMaterial and crewMaterial, and each crew member's new Renderer. I would rather do this than copy textures by hand on load, because the game code already assumes material identity carries over.

To see it, the scene dump has to print the main texture name in brackets after each visible object, when there is one. The test sets carSelected to 1 and marks car 0 as WIP with a crew texture. It writes userCar_Complete_0.png and userCrew_Complete_0.png to the documents folder. One left arrow moves from the first team to the custom car. It then races through menuSkin.style3 into Level_Arcade and checks Car and JackMan for those textures. Then it restarts MainMenu and goes three arrows right to the third team, which should show teamCar2 and teamCrew2 on Car and GasMan1. That second run checks that nothing is left over from the first.